Callers across the game can't ask a scene node for premultiplied-alpha blending. Atlas-based UI cards need it, and passing the mode does nothing. Enabling blending also requires spelling out `true` every time. The premultiplied mode should work, and enabling should be the default.

`SetAlphaBlending` turns on `AlphaBlendEnable` and then uses a switch on `ExAlphaBlendingMode` to pick `SourceBlend`, `DestinationBlend` and `BlendFunction`. As the doc comment says, an unknown mode leaves the stored factors unchanged. So a node set to premultiplied alpha keeps whatever factors it had before and composites wrongly. Premultiplied textures already have colour scaled by alpha, so the correct factors are `Blend.One` for the source and `Blend.InverseSourceAlpha` for the destination, with `Add`. I'm adding that as a new case next to the existing ones rather than reusing Translucent, which would apply alpha twice.

Most call sites turn blending on, so `enable` defaults to `true`. Callers that pass `false` explicitly keep their meaning. Many callers are being moved to the renamed members: `PremultipliedAlpha`, `Translucent`, `AdditiveBlending`, and the `DepthBuffer*` render states. Each of those files still needs a check that it compiles. A test should check that `PremultipliedAlpha` yields One / InverseSourceAlpha / Add, and that calling with one argument enables blending.